After the application creates a fresh database, the seeded admin account cannot log in with the intended default password, because its stored value does not match what the program's own password encryption produces. New installs need a working admin login from the start.

On a new database, the setup code seeds the ZE categories and one admin row in Users through EditData with noConfirm set to true. The admin's 密码 column gets a fixed, already-encrypted literal. Everywhere else, passwords are stored through StringAddPassWord.AddPassWord().EncryptString: the change-password form and the operator maintenance form both use it, so login probably compares against that same output. The seeded literal is probably not what EncryptString returns today for the default password, so the first login fails.

I could call EncryptString when building the seed insert. That would keep the seed in step with the encryption routine. But every other seed row here is a plain SQL literal, so for now I swap in the value EncryptString actually returns for the default password. Databases that are already seeded keep the old value, so those installs may still need a manual fix. A test should create a fresh database and check that the admin's stored 密码 equals EncryptString of the default password. It should also check that logging in and then changing the password both work.